Some local variable names in the folder-edit screen code give the wrong idea of what they hold. A texture for an element icon is called `type`, a chip's info array is called `name`, a description line is called `a1`, and the wrapped lines in `splitDescription` are kept in `info`, which is also the name of the chip-info array in the drawing code. This makes the code harder to read and review. The names should describe what each variable holds, and on-screen behaviour must stay exactly the same. The same cleanup is going on across the other menu scripts.

The chip detail drawing in FolderEditBehavior draws the damage text first. It then picks an element texture in a switch over `elem` and draws it with `Draw(..., 4)`. After that it draws the chip name, the class label and the " Chip" suffix, and last the wrapped description lines. The texture local is `type`, and it starts out as a blank `new Texture()` when no case matches. That name reads like an enum or a chip class, not an image. The description loop variable is `a1`, which sits next to the counter `a` and looks like a typo of it. Further down, the method that fills `folderImages`/`folderCodes` and then `packImages`/`packCodes` uses `string[] name` for the result of `RetrieveInfo`, and only `name[0]` is read from it. So the variable holds a whole info record, not a name. `splitDescription` builds its output in an array called `info`, while the drawing code calls the chip data `info` as well, using `info[0]` and `info[4]`. Someone reading both could easily think they are the same structure.

Nothing is broken here. The goal is only to make the names honest, so I am renaming locals and nothing else. `type` becomes `elementIcon`, `a1` becomes `line`, `name` becomes `chipInfo`, and the array inside `splitDescription` becomes `lines`. I am not touching any field, method signature or public member. That means other scripts and Unity's serialized inspector fields cannot be affected. The texture fields `Aqua`, `Null`, `Crack` and the rest keep their names.

I thought about going further in the same pass. I could turn the element switch into a lookup table, or merge this `splitDescription` with the near-copy in LevelSelectController. That one breaks after more than 25 characters instead of 27 and is being renamed the same way in this sweep. Merging them would change wrapping behaviour on one of the two screens, and a lookup table would change more than the names. A pure rename keeps the change easy to review and free of any behaviour change. That kind of restructuring should be its own piece of work.

There are a few edge cases to keep in mind, and none of them should move. The blank-texture fallback for elements without a case stays as it is. `splitDescription` still stops filling once `index == lines.Length`, so it keeps at most 8 lines, and it still breaks only at a space once the count goes past 27. Any text after the last line is still dropped. The `a` counter in the pack loop keeps its current handling. I must not move or reset it as a side effect of renaming. The name `name` could have been shadowing something such as the inherited `Object.name`. Renaming it to `chipInfo` removes that ambiguity, and nothing else in the method relied on it.

The main risk is missing one use of a renamed variable. Each one is local to a single method, so the compiler catches any use I leave behind. I need to check that every `type`, `name`, `a1` and `info` inside those scopes is updated. I must also leave the chip-info `info` in the drawing method alone, because it is a different variable.

A test should pin down that `splitDescription` returns the same 8-element array as before for a few inputs. One should be short text, one should be text long enough to wrap at a space past 27 characters, and one should be text longer than 8 lines. A quick manual check of the folder-edit detail panel should show the same element icon, labels and description layout for a few chips, including one whose element has no case.